When saving a printer config fails, for example because the file is locked by another process, the failure is swallowed and the caller believes the save succeeded. Save failures should reach the caller so that lost settings do not go unnoticed. Tests should also confirm that a cloned build style can change its material without affecting the original.

Right now Save writes the file through a FileStream created with FileMode.Create, inside a try block whose catch (Exception) is empty. Its doc comment even says every failure is swallowed. If the file is locked or the path is bad, nothing is reported, and the user can lose settings without knowing. I want the catch to pass the exception on so the finally block still runs cleanup but the caller sees the error. Rethrowing keeps the existing try/finally shape. I'll update the doc comment to say failures are rethrown. Callers that relied on the silence probably need a look.

For the test, after the load assertions I open printerPath with FileShare.None and assert that printer.Save() throws some IOException, using ThrowsAny because the exact subtype may vary. I'll also add a test that a cloned BuildStyleProfile can switch PartMaterialProfileName[0] and call LoadMaterials. The test should check that the original style still reports "Part M" afterwards, so the clone does not share the name array with the original.